The analysis form still uses the old member names on ActionCandidate. It subscribes to the progress notification under its old name, and it reads a list of hand ids through a field called HandsEV, which sounds like expected values. ActionCandidate now exposes that list under a name that says it holds ids, and it raises progress through its Changed event. The form needs to use both so it keeps building. Its behaviour must stay the same: one progress subscription, hands loaded lazily on the first click, and empty groups skipped during analysis and export.

Right now the form subscribes OnStep8_AllAnalysisProgress to ActionCandidate.AllAnalysisProgress in its setup code. StartAnalysis unsubscribes the handler before subscribing it again. The comment in the setup code says this keeps the handler from stacking up, which matters because Changed has a static backing delegate shared by every instance. When a group row is clicked and its Actions list is empty but HandsEV is not null, the form calls PlayerHandStats.LoadHandsByIds with that list, stores the result in Actions and nulls the field so the load happens only once. In the analysis loop and in the export loop, a group is skipped when it is null, or when it has no Actions and HandsEV is null or empty.

The cause is naming on ActionCandidate. The field only ever goes to LoadHandsByIds, so it holds ids, yet HandsEV suggests expected values. ActionCandidate now declares a HandIds list, and the form has to switch to it. The progress subscription moves to Changed, whose backing delegate is the one that carries the notes about shared subscribers. I am doing a straight rename and not keeping a forwarding property or an alias event. An alias would leave two names for one thing, and a subscribe through one name with an unsubscribe through the other would quietly break the remove-then-add guard.

The conditions keep their exact shape. In the click handler the null check on HandIds and the clearing to null must stay together. If the field were not nulled, a group whose loaded hand list comes back empty would reload on every click. In both skip checks, a null list and an empty list are treated alike, and I keep the null check first so Count is never read on null. The unsubscribe in StartAnalysis and the subscribe in setup must both name Changed. If they named different events, handlers would pile up.

I still need to confirm that whatever builds the groups, probably GetGroupsByStage and the strategy code that creates candidates, now fills HandIds, and that nothing elsewhere still refers to HandsEV or AllAnalysisProgress. A test should pin down three things. First, after several StartAnalysis calls the handler runs once per Changed notification. Second, a group with only ids loads its hands on the first click and does not load them on the second. Third, a group whose id list is empty or null and which has no actions is skipped in both the analysis loop and the export loop.